The entity-mapping and DELETE-building helpers contain redundant code: string properties pass an already-string value through a needless conversion, and the primary-key guard before building a DELETE checks the same condition twice. Simplify this so the code is easier to read, without changing behaviour.

When a row is mapped onto an object, the code checks whether the property type is System.String, both in a direct early branch and in the type switch. In both places it then calls Convert.ToString on columnValue. If columnValue is already a string, as it probably is here, that call only returns the same string, and a null stays null. So assigning columnValue straight to value should behave identically. I still need to confirm the declared type of columnValue. If it is actually object, dropping the conversion would let a non-string value reach a string property, and this simplification would not be valid.

The DELETE builder guards with `condition.Length > 0 && condition.Length > 0`, which is the same test written twice. A single check keeps the rule from the comment: with no primary key, no DELETE is produced and the table is never cleared. A test should check that a string column maps unchanged, including null, and that an entity without a key yields no DELETE.